The movie hall manager is only created and initialised the first time some code asks for it. If nothing touches it early, a native request to start downloading hall resources can go unanswered. It should be ready from startup, like the other managers.

Right now `ScriptManager.MovieHallMgr` builds a `MovieHallManager` on first read and calls `Init()` right there. Startup never reads it. So whether the manager is listening depends on some other code happening to touch it first. `Init()` probably registers with the message service, so a lazy first read before `VRServiceManager.GlobalInitialize` could also hit an unready service. I'd rather not add a stray warm-up read. Instead I'll make it a plain settable property, like the other managers that `Entry.AddManagers` assigns. `Entry` creates it there and calls `Init()` once, just after `GlobalInitialize`, which makes the order explicit. The catch is that the property is now null until `AddManagers` runs, so any earlier caller would fail.

The test should drive the download through `App.PostNativeMessage` rather than calling the message service directly, so it uses the real route. It should check that both halls download from the local server. It should also pick a free random port and pass it through `VALLETRA_MOVIE_HALL_URL`, so it doesn't collide with a fixed port.